The test harness can reset the game and start it, and nothing else. Every test that wants to play a level has to write its own loops. It has to drive the mouse, step frames and watch the traffic, and it has no way to seed saved progress before the game begins or to capture what the game prints. Tests are hard to write and easy to get wrong as a result. We want shared helpers that seed prefs before start and run commands. They should also capture console output, cross a road safely, deliberately get an animal hit, and play a level through, and a stuck run should fail clearly.

Today Boot gathers every static field once from the assemblies of GameController, Engine and Program. It restores their initial values on each boot, making fresh instances for reference types. Then it calls PlayerPrefs.DeleteAll and Program.Start(args). A test can therefore never start with saved progress, because anything it writes to PlayerPrefs before Boot is wiped. Anything it writes afterwards comes too late for Program.Start to see it. The hook has to sit between the reset and the start. So I'm adding a Boot overload that takes an Action invoked right after DeleteAll. The old params-only signature forwards to it with null, so existing callers keep working.

The rest is about playing the game from tests. Program.Do returns null on success and an error string otherwise, so a Do helper asserts null for each command. Tests fail with the message rather than silently continuing. Log swaps Console.Out for a StringWriter and restores it in a finally, so a throwing action doesn't leave the console redirected. A Game shortcut to GameController.instance keeps tests short.

Crossing a road is the hard part. Holding the mouse blindly would usually get an animal hit, so I need a predicate for whether sending an animal now is risky. TrafficNear takes the first road and derives its near edge from position.z minus localScale.z * 5. It collects obstacles between that edge and Game.targets[0], and finds the nearest lane less a small margin. Among balls below that lane it takes the frontmost, falling back to the road's start. Each obstacle's x velocity comes from its x on the previous call, kept in a static dictionary and divided by Engine.frameTime. On the first sighting the velocity is zero. The reach time assumes balls move 5 units per second. I sample a window from 0.3 s before to 0.2 s after that estimate, and flag a risk when the projected x is within half the collider width plus 0.4 of the centre. I prefer this crude kinematic check to reading obstacle speed fields. It relies only on transforms and colliders, so it holds up against different obstacle scripts. The static dictionary survives Boot only if the reset skips it. It lives in the harness's own assembly, which is probably not among the three scanned, so stale entries may linger. They key on destroyed objects, though, so that is harmless.

Cross puts the pointer mid-screen at 540, 960 and sets mouseHeld to the negation of TrafficNear each frame. It stops when roads.Count changes or the game is over, and asserts under 3600 frames so a stuck test fails with a message instead of hanging. Crash holds until isGameOver under the same limit. Finish repeats Cross while roads remain and the game is not lost, then runs one second for the ending to settle. Both release the mouse afterwards so later steps start clean.

Other things move with this. Program's call command now runs two frames so a scene a button loads has started before the next command. Screen reports the camera position and button sprites, which lets tests check those. The farm star is rebuilt at scale 100 so Ball's punch behaves as in the game. Those need checking alongside, but they don't change these helpers.

Tests should pin down several things. Seeded prefs must be visible at start. Log must return printed text and restore the console even when the action throws. Finish on a fresh level must end without game over, and Crash must end with it. Whether TrafficNear is conservative enough in practice is what the Finish test proves over repeated runs.